The click game manager is created and wired up in every stage, even stages that never run the click game. Its player, camera and Cinemachine brain references are also set in the item-event setup. The click game only finds it by looking it up by name. It should exist and be configured only when a stage actually starts the click game, so other stages don't carry an unused manager.

Right now the common manager setup creates a "clickGameManager" object with a clickGameManager component and assigns mainManager. itemEvent then runs GameObject.Find("clickGameManager") to fill in iChara, iCameraManager and cinemachineBrain, which it gets from the 3D camera. clickGame() looks the object up by name again and attaches clickGameRay to it. So the manager always exists, its wiring is spread over three places, and everything hangs on a string lookup. That lookup probably breaks silently if the setup order ever changes, and stages without a click game still hold a half-configured manager.

I'll move creation and all the wiring into clickGame(): build the object with obj(...).add<clickGameManager>() and set mainManager, iChara, iCameraManager and cinemachineBrain there, then hand it to clickGameRay as before. The main manager now comes from iMainManager.mainManager, not the local main, and I still need to confirm that static is populated by the time clickGame() runs. player also has to be set by then, and I need to check whether clickGame() could run more than once per stage, which would create duplicates. Nothing else should rely on Find("clickGameManager") outside clickGame(), but I should search to make sure. A test should check that a stage without the click game has no clickGameManager object, and that in a click-game stage all four references are non-null.